When several matrix rows of one product fail during ImportProductVariantAsync, the item's ITEM_NO is added to the retry list once per failing row, so the list fills with duplicate entries. Each failing item should be queued for retry only once, however many of its rows fail.

Right now the catch block in ImportProductVariantAsync appends a Tuple of product.ITEM_NO and 0 to exceptionEntityList every time a matrix row throws. Since the whole item is retried anyway, a product with three bad rows ends up with three identical entries. Those duplicates probably travel into the next pass and get processed separately, each growing its own retry count. The related variant-type import has the same fault and needs the same fix, and the retry-handling code elsewhere is also being adjusted to check list membership.

Tuple compares by value, so a Contains check before Add is enough to keep one entry per ITEM_NO with count 0. I prefer this over deduplicating afterwards, because the list is appended to in the catch and probably read later, and a guard right at insertion keeps that simple. A test should make two matrix rows of the same item fail and then assert that exactly one entry with that ITEM_NO and 0 is present.